The example host decides where each GUITexture goes in three different ways. The menu builder looks the position up with a silent fallback, the sound and music toggles go through a small generic helper that indexes the position table directly, and the "moreGameClose" button repeats that indexing inline. The layout logic is therefore scattered and inconsistent, and a missing table entry behaves differently depending on the call site. I want every texture to get its position from one place: its entry in the position table if it has one, otherwise any coordinates the caller passes, otherwise the origin.

Right now `Tex` only knows the x and y it is given. It divides them by 1280 and 800 for the transform position and gives every texture a 60 by 60 pixel inset. Every caller has to fetch coordinates from `Places` first. `BuildMenu` uses `Places.GetValueOrDefault(field.Name)`, so a field with no entry silently lands at the default tuple. `Toggle<T>` and the `moreGameClose` line in the more-game builder use the `Places[name]` indexer, which probably throws when the key is missing. That is three copies of one lookup with two different behaviours on a miss.

I plan to move the lookup into `Tex`. It will call `Places.GetValueOrDefault(name, (x, y))`, so a table entry wins, then the caller's coordinates, and the x and y defaults of 0 give the origin. Callers then just pass a name and a parent. Once that is done, `Toggle<T>` only adds a component, so I'll remove it and have the sound and music toggles call `Tex(...).gameObject.AddComponent<SoundOnOff>()` and `AddComponent<MusicOnOff>()` inline. I prefer this to keeping `Toggle` and making `BuildMenu` and the more-game builder use it too, because the rule belongs to texture placement, not to toggles.

There are edge cases. When a name is in `Places`, explicit coordinates are now ignored, so any other `Tex` caller that passes coordinates for a name that also has an entry will move. Those callers still need a look. The toggles and `moreGameClose` no longer fail on a missing entry; they fall back to the origin. That is more forgiving, but it can hide a typo. The default tuple `(x, y)` is built from the float parameters, so `Places` needs a value type that this tuple converts to, with elements named `x` and `y`. I'll confirm that compiles. `BuildMenu` no longer needs its own `place` variable.

A test should check four things. A name present in `Places` ends up at its entry divided by 1280 and 800. A name that is absent but given coordinates uses those coordinates. A name that is absent with no coordinates sits at zero. The sound and music toggles still carry their components and on/off textures.